Several unit tests rebuild parts of the player and HUD by hand: a disabled player with a controller, a head camera and a model animator, or a HUD with fields set by reflection. They repeat what the level playthrough tests already check in real scenes, and they break whenever the hierarchy or private field names change. The suite should check this behaviour once, in the real levels, without losing any coverage.

MouseTurnsTheCharacterAndCamera builds a Player with a CharacterController, a child Head with a Camera, and a ModelMovement Animator. It then adds PlayerMovement and checks exact angles: 10 degrees of yaw and 355 of head pitch after five frames, and 12.1 once Alpha2 raises the horizontal look speed. HudTextNamesTheBoundKeys does the same kind of hand assembly for PlayerHUD and AmmoCount, setting m_crosshair, m_tutorialText and similar fields through Engine.SetField. These tests depend on internal structure more than on behaviour, so I will drop all three.

Dropping them must not lose the assertions that matter. I will move the input-name checks into the scene tests: RestTests will check "Right Mouse Button" for Preview and an empty string for the unbound Dance, and LevelTests will check "Left Shift" for Sprint next to the existing Q/E tutorial text. The RestTests case that already runs on a controller still covers controller names. The UnityEngine.UI using in InputTests can go once the HUD test is gone. I still need to check whether any level test covers mouse look and the Alpha2 speed change. If none does, that coverage should move into a level test rather than just disappear.